The trimmer and packing-piece joint generation passes raw numbers, 10023 and 10022, as the node type when it builds automatic NC nodes for the top, bottom, left and right sides. Nobody reading the code can tell what these numbers mean. If the type codes are ever renumbered in the NC structure library, the values here would silently drift. I want these calls to name the joint types they mean, trimmer joint and packing piece, through the library's existing type definitions. Behaviour must stay exactly as it is today.

When a side is not set to manual geometry and its trimmer is an automatic joint, the code calls `Nc` with a numeric type. The top and bottom sides use `coding`, `feature1` and 10023. The left and right sides use `packingCoding`, `feature2` and 10022. After each call that returns a node, it adds a "Position" attribute: "Top", "Btm", "Lft" or "Rgt". Otherwise the node comes from `trans2abbund`. The logic is fine. The problem is that the type codes are magic numbers, so the meaning rests on the reader knowing the library's numbering.

The NC structure library probably has named node types in the `Brivelin.CyNcStruct.NcNodeTypes` namespace. `AxisTyp.Timber.eTRIMMERJOINT` and `AxisTyp.Timber.ePACKINGPIECE` look like the intended names, going by how the calls pair with `coding` and `packingCoding`. I'd rather use the library's own definitions than add local constants in this file. Local constants would still hard-code the numbers here and could fall out of step with the library. So I add a using directive for that namespace and swap the four literals for the named members.

The main risk is the values. I still need to check that `eTRIMMERJOINT` really is 10023 and `ePACKINGPIECE` really is 10022. I also need to check that `Nc` accepts these members as its last argument. That works directly if the parameter is already that enum type. If the parameter is an int, the call won't compile without a cast, and I'd have to change `Nc`'s signature or add a cast. I should also check whether the new namespace brings in any names that clash with types this file already uses. Other call sites in this file or elsewhere may pass the same literals. Sweeping those would be consistent, but the request is limited to these four calls.

Since behaviour must not change, a test should build replacement joints with all four sides automatic. It should then check that each node gets the same node type as before: 10023 for top and bottom, 10022 for left and right. It should also check that the "Position" attribute on each node is unchanged. A simple check that each enum member equals its old number would catch any mismatch in the mapping.